The block that reads values out of the configuration object stores each looked-up property in a variable with a meaningless numbered name (`val1` to `val4`). A reader has to scan back to the lookup string to know which value is the product email, which is the product password, and so on. I'd like these locals to say what they hold, so the code is easier to read and review. Behaviour must not change.

When `configObj` is non-null and has values, the code currently finds four properties by name with `FirstOrDefault` over `configObj.Properties()`. If a property is found, its `Value.ToString()` goes into `k6Email`, `k6Password`, `issueEmail` or `issuePassword`. The results are held in `val1` through `val4`, and nothing in those names links them to what they hold. This is purely a readability problem. I'll rename them to `productEmailProperty`, `productPasswordProperty`, `issueEmailProperty` and `issuePasswordProperty`, which match the key each one looks up. The `Property` suffix marks them as `JProperty` objects and keeps them distinct from the string results.

I'm deliberately not touching anything else. The lookup strings, the null checks and the assignment targets all stay exactly as they are, so the same configuration entries are read and the same fields are set. Restructuring the block, for example into a helper that takes a key and returns a string, would also remove the repetition. But that is a bigger change than this readability fix needs. The variables are local to this block, so nothing elsewhere should need updating, although a quick search is still worth doing. A test, if one exists or is added, should feed a config object with all, some and none of the four keys. It should check that the four output values come out the same as before, including staying unset when a key is missing.